The Gestion service's error handling still tags its log entries with an outdated project identifier from the common logging enum. It also keeps an import this file does not need. Exceptions should be logged under the service's current project identifier, so they are attributed correctly and the service stays in step with the logging library.

In this part of MiteNiaGestionService, the catch block calls Common.Log.Logger.TraceLog with LProjectEnum.MiteNia_Gestion_Service. It then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The file also imports MiteNia.Gestion.Service.Extensions. As far as I can tell from this file, nothing here uses that namespace, so the import is probably dead or about to stop resolving. The logging identifier the service should use now is LProjectEnum.GESTION_SERVICE. Any place still passing the old member mislogs, or will fail to compile if that member goes away.

I'll swap only the enum argument and drop the import. The failure flag and error message handling in the catch block stay exactly as they are. The same pattern repeats across the other partial-class files of MiteNiaGestionService, so I need to search the whole project for MiteNia_Gestion_Service and for the Extensions import rather than fix this one file. A test should force an exception through this method and check two things: the entry is logged under GESTION_SERVICE, and the returned message still reports failure with the exception text. A clean build confirms nothing else still depends on the removed import.